The TopazTwo data log report crashes in two situations. The first is when the mode-program data source contains no rows. The second is when a channel node holds text that is not a number. In both cases the whole report fails to render. It should render anyway: with no rows, it keeps the designer layout, and an unreadable channel value is treated as missing rather than throwing.

The row-sizing code takes the count of the `NodeList` from the `XMLDataSource` and computes `height / len` as integer division. When there are zero rows this throws DivideByZeroException, and the comment even records that behaviour. The simplest fix is to return early when `len` is 0, so the section and its labels keep whatever heights the designer gave them. I considered clamping `len` to 1 instead, but that would stretch an empty section to fill the full height, and that makes no sense when nothing is bound. I'm leaving the truncation behaviour and the zero height above 85 rows unchanged, and I'll update the comment to match the new zero-row behaviour.

In the channel formatting, `Convert.ToDouble` throws FormatException on empty or non-numeric `InnerText`. I'm switching to `Double.TryParse` with invariant culture, using `NumberStyles.Float | NumberStyles.AllowThousands` to roughly keep what Convert accepted. A failed parse then falls into the same path as NaN, which is presumably the existing "no value" branch. That branch still needs a check. Tests should cover an empty data source rendering without an exception, and a channel with garbage or empty text producing the missing-value output. A check that "2.5" still formats as "3" would also be useful.